The cancellation tests for the image reader are split in two, and each starts a fresh reader. Nothing checks that cancelling every waiting task still works on a reader that has already had single loads cancelled or finished. I want one test that covers both kinds of cancellation in a single reader session, so a mix-up in the reader's task bookkeeping shows up.

Right now CancelLoadCancelsOnlyThatTask opens two images on one reader and checks that cancelling one load leaves the other alone. It also checks that calling CancelLoad(2) on an already-loaded second image leaves it Loaded. A separate test, CancelAllTasksCancelsEveryWaitingTask, builds a new reader, opens ids 1 and 2, calls CancelAllTasks and expects both to be Cancelled. Because that second test always starts from a clean reader, it never shows whether CancelAllTasks still finds waiting tasks after earlier tasks have been cancelled or completed. That state is where stale entries would probably cause trouble.

I'll fold the cancel-all check into the end of the first test and rename it to cover both behaviours. After the single-load checks, the same reader opens two more images with new ids, 3 and 4. I use new ids so they can't collide with tasks 1 and 2, which are already settled. Then I call CancelAllTasks and assert that both new images are Cancelled. I won't assert anything further about first or second, since their states are already settled by the earlier assertions. All four images still need disposing, so I'll dispose them in one loop at the end. The standalone cancel-all test then goes away, because its coverage now lives inside the merged test. No production code changes.